When the close handler of the entity report wizard fails, for example because the "Model" setting is missing or of the wrong type, or because of an SEH or other exception, the wizard stays cached on the node. The next menu click then reopens that already-finished wizard instead of a fresh one. Every close, successful or failed, should discard the wizard, so that each new add starts clean and a broken one is never reused.

The node builds the WizardForm lazily and keeps it in this.wizard across menu clicks. The comments say only cancel or a successful close clears it. In the page-closed handler, this.wizard is set to null only after base.OnWizardPageClosed returns. Both catch blocks, the SEHException one and the general Exception one, only log through LogManager and swallow any SocketException. So a failure leaves the field set. One such failure is the null EntityReportletModel that the "as" cast gives for a bad "Model" entry, which makes the ReportletInfo access throw. After that, the next click reuses the finished wizard with its stale settings.

I could use a finally block, but I'd rather clear the field at the end of the try and at the top of each catch. That way the reset happens before the logging call, which can itself throw. A finally would run even when logging throws something that isn't a SocketException, so that case would work too. Still, putting the reset in each branch keeps it explicit next to the handling that already exists. I also need to update all three comments that describe the old keep-on-failure behavior. A test should force the close to throw, for instance with a missing or wrong-typed "Model", and then check that the next menu click builds a new wizard. A second test should check that a normal close also clears it.